In the wsfev1 response classes, Errors and Events are typed as generic lists, while other repeated elements such as FeDetResp and ResultGet are plain arrays. The response types should expose Errors and Events as arrays too, so every collection in the service model has the same shape for anyone consuming it. After that switch, the electronic-invoicing wrapper must still build. When AFIP returns a service error, it must keep reporting that error's message and code in the returned WsError. This applies to CAE requests, voucher queries, points-of-sale lookups, last-authorized-number lookups and voucher-type lookups.

In each of its five service calls, WSFE_AFIPv2 builds a WsError from the first service error when the response carries errors. It reads objRespuesta.Errors.Item(0).Msg into strErrDet and Errors.Item(0).Code into intErrCod. This happens in FE_CAESolicitar, FE_CompConsultar, FE_ParamGetPtosVenta, FE_CompUltimoAutorizado and FE_ParamGetTiposCbte. It then fills strErrOper with a label for the operation and hands the error back to the caller. The Item accessor works only because Errors is currently a List(Of Err).

Once FECAEResponse, FECompConsultaResponse, FEPtoVentaResponse, the last-voucher response and CbteTipoResponse declare Errors as Err() and Events as Evt(), that accessor breaks. A VB array has no public Item member; its IList indexer is only reachable through the interface. So all ten reads stop compiling. The fix is to use the ordinary indexer, Errors(0). That is also the form the code already uses for arrays elsewhere, for example FeDetResp(0) on the CAE response.

I could keep the lists and leave this file alone, or convert with ToList or cast to IList at each site. Either would leave the model inconsistent or add noise around every read for no gain. Plain indexing reads the same as before, works on the array, and keeps the behaviour identical. The only change is the access syntax.

The behaviour should not move at all. Only the first service error is still copied, and any further entries are still ignored, as the existing comments say. intErrCod is still set only on this path. The operation labels and the strErrOri strings stay exactly as they are. I am not touching whatever check decides that the error branch runs. Whether it guards against a missing or empty Errors still needs a look, because indexing element 0 of an empty array fails just as it did with an empty list. Events is never read in this file, so its type change needs nothing here. Other places in the project that read Errors or Events with Item, Count or list methods probably need the same adjustment, since Count becomes Length on an array. I should search for them before building.

For verification, the project must build. For each of the five functions, a response whose Errors holds one or more Err entries should produce a WsError whose strErrDet and intErrCod equal the first entry's Msg and Code, with the expected strErrOper. A successful response must still come back as the typed response object, so that a caller can authorize a Factura A and read its CAE from FeDetResp(0).